The pan-handling code in LeanOrbitCamera uses opaque local names: the camera's x and z positions are held in variables called `a` and `c`, and the Events component fetched from the canvas is called `star`. Anyone reading the debug logs or the UI-hiding logic has to trace back to see what these mean. The same problem appears in a few neighbouring scripts. The names should say what the values are, with camera panning, logging and UI toggling behaving exactly as they do now.

When `gameObjectBoat` and `panOn` are both set, the pan branch in LeanOrbitCamera copies `transform.position.x` and `transform.position.z` into `a` and `c`. Their only use is in the Debug.Log strings for the left, front, back and right cases. Further down, when `normalMovement` is true, it gets the canvas's Events component into `star`, checks `uiVisible` and calls `btnEye_click()`. None of these names tells the reader what the value is, and `star` is actively misleading. I'll rename them to `cameraX`, `cameraZ` and `events`, and change nothing else.

The change is purely a rename. I'm deliberately leaving the eulerAngles range checks, the order they're tested in, the sensitivity arithmetic and the log text alone. The range logic deserves its own careful look, and mixing behavioural changes into a readability pass would make both harder to review. Since these are method-local variables, renaming them can't collide with a field. The only thing to watch for is a field or parameter with the same new name in scope, and there is no `events`, `cameraX` or `cameraZ` in that method.

The same cleanup goes into the related scripts so the naming is consistent. In LeanZoom, `component1` and `component` become `orbitCamera`. In Events, `nextIndex` becomes `currentIndex`, because it actually holds the active scene's build index. In Steering, the two `temp` locals become `angle` and `movement`. No test logic should change. The existing behaviour should stay identical: the same log output, and the same UI toggle when a pan starts with the UI visible. Compiling cleanly and a quick manual pan check are enough to confirm that.